The hu-hint panel's refresh code stores the number of winning-card hints in a local called `num`. The name says nothing about what is counted, so the sizing and card-loading calls are hard to follow. The local should name what it counts, with behaviour unchanged.

In the refresh method, `num` starts at zero. If `GetHuInfoData(huInfo)` returns a non-null list, `num` is set to that list's `Count`. It is then passed to `SetBackSize` and later to `LoadRes`. Between those two calls, the old card children are destroyed. Since Destroy only takes effect at end of frame, they still count toward childCount during that loop. The variable does not touch that loop, so the rename leaves it alone. `num` hides the fact that this is the count of hu entries, so I'll rename it to `huCount` and keep the null guard and its zero default exactly as they are.

This is a pure rename, with no change to logic or types. The same vague `num` pattern appears in the hand-card refresh and the deal animation, and those are getting matching renames. Any test should only confirm that the panel sizes and loads the same number of cards as before, including zero when the hint data is null.